The translation layer can only fall back on the services that are registered today. When those fail or hit their use limits, Japanese–English text comes back untranslated. I want three more web translators available: the Fresheye form for Japanese↔English, which expects Shift_JIS; Baidu's translation endpoint for Japanese, English and Chinese in any direction; and Babylon's service for Japanese↔English. Each one should behave like the existing translators: it reports whether it handles a language pair, counts its uses, can check whether its site is reachable, and returns an empty string instead of throwing when the service fails.

The file already holds a set of ITranslator implementations, followed by a dispatcher. The dispatcher tries the registered services in priority order, lower values first. It moves a service to the back when that service fails or has been used more than gear_change times. So adding a service means writing a class with the same members as the others: Name, Priority, Counter, Domain, Accessibility, ICanTrans and TranslateText. Nothing in the dispatcher needs to change. I will keep Accessibility exactly as the other classes do it, a GetStatusCode check against "http://" + Domain that compares the result with HttpStatusCode.OK.

The real need is fallback depth. With few services, one outage or one exhausted counter leaves the rotation with nothing useful to try. Each new service has its own quirks, so I will write one class per service and not force them into a shared helper. Fresheye is a plain HTML form. I post gen_text with e=EJ when the source is English and JE otherwise, then read the textarea named gen_text2. The form wants Shift_JIS, so the query text has to be URL-encoded in that encoding with HttpUtility.UrlEncode and GetEncoding("Shift_JIS"), and the response is read as Shift_JIS too. Sending UTF-8 here would probably produce mojibake. Its ICanTrans accepts only ja→en and en→ja.

Baidu answers JSON, not HTML. I post from, to and query to its transapi endpoint, parse the document text with JsonParser, and join each data entry's dst with newlines. Baidu uses "jp" for Japanese, so a small static map from our codes ("ja"→"jp", "en", "zh") handles that. ICanTrans checks that both codes are in the map and that from != to. Babylon works the same way, with numeric language codes: en is 0 and ja is 8. It is a JSONP GET with callback=ret. I take the text between the first '(' and the last ')', parse it, and return translatedText trimmed.

Failure handling differs slightly by service. For Fresheye I check for a null document and a missing textarea, and return string.Empty in either case. For Baidu and Babylon, the JSON path has several points that could throw: a missing key, a wrong type, a malformed wrapper where IndexOf returns -1, or a null document. Wrapping the request and the parsing in a catch that returns string.Empty is simpler and matches the contract that a failure comes back as empty text. Counter is incremented before the request in all three, so failed attempts still count toward gear_change. That looks consistent with how the dispatcher moves overused services to the back.

One assumption needs checking. I rely on HtmlDoc offering a GetByPost overload that takes an encoding name, plus GetJavascript, Encode, Decode, GetEncoding and GetStatusCode with the signatures I use. I also rely on JsonParser.FromJson returning IDictionary<string, object> with arrays as List<object>. I should confirm all of this before building. The Linq Select in Baidu needs System.Linq in scope, and HttpUtility needs System.Web, so I need to check the using directives. Registration of the new translators in the dispatcher's list probably happens elsewhere, and I need to check whether it is automatic or explicit.

Tests should pin down the ICanTrans tables. Fresheye rejects zh and same-language pairs. Baidu accepts ja→zh but rejects ja→ja and unknown codes. Babylon accepts only the en/ja pair. Tests should also check that Counter goes up on every TranslateText call, and that a failed or garbled response yields string.Empty rather than an exception. With canned responses, I would also check Baidu's newline join across several data entries and Babylon's unwrapping of ret(...).